The code base is cluttered with leftover using directives that no longer import anything needed, such as Game.GUI in the army deploy screen. It also has fully qualified names like Game.Base.Hero where Game.Base is already imported. This noise triggers warnings and hides which namespaces each file really depends on. I want the imports trimmed to what is actually used and references written in their short form, with no change in behaviour.

In GUIArmyDeployBase the file imports Game.Base, Game.Utili and Game.GUI. Yet the hero name colouring spells out Game.Base.Hero.GetHeroQualityColor and Game.Base.Hero.GetHeroQualityOutLineColor in full in the armyInfo/heroTable branch, and Game.Base.Hero.GetHeroQualityOutLineColor again in the branch working from a hero object. Since Game.Base is already in scope, those prefixes add nothing. Game.GUI appears to be unused here. I'll drop that directive and shorten the Hero calls. I'm keeping the explicit (Color) casts because the return type of GetHeroQualityOutLineColor probably still needs converting for effectColor.

The same cleanup runs across many files: stale directives like Game.UI, Game.Data, Game.Template, Game.Object and Game.Logic, and Game.Base.GameManager shortened in a handler. One file actually gains a using Game.Base. The main risk is ambiguity. If some other imported namespace also declares a Hero or GameManager type, the short name either fails to resolve or binds to the wrong type. So I need to check that Hero resolves uniquely once Game.GUI is gone. Removing a namespace that turns out to be needed will show up as a build error. The real check is that the whole project compiles cleanly with no new ambiguity errors, and that hero names still show the same quality colour and outline.